The extrapolated pressure box in the type-curve dialog (CFrmTypeCurve9) rejects the decimal point when a user types it. A value such as 4945.5 cannot be entered. Users need to enter fractional pressures, and the value they type should reach the analysis test period unchanged.

The text box txt_ExtrapolateddPressure has AllowedType set to GenericTextboxControl.AllowedText.DigitsOnly. The box's key handling probably drops the '.' keystroke, so a typed decimal collapses into a whole number, or the fraction is lost. The fix is to set AllowedType to NumbersWithDecimals, which the control already offers. That is better than parsing or adjusting the value after entry. The Amount setup next to it, with DigitsAfterDecimal set to 0, may still round or format the value. I need to check whether it affects the stored value.

The existing test assigns Text directly, and that skips key filtering entirely. So the new test needs a helper that types keys one at a time through Control.OnKeyPress (called via reflection) and inserts only the keys left unhandled. The test clears the box, types "4945.5", clicks OK, and asserts that tpTestPeriod[1].fExtrapolatedPressure equals 4945.5. That pins both the keystroke filter and the value stored after OK.